The wait-dialog API has grown a long tail of display modes (ShowDialogInThreads, Progress, FullScreen, Manual, Delayed, ModalDialog, and more) that callers choose almost arbitrarily. We want only two kinds: a progress gauge for work with a known step count, and a plain animation for indeterminate waits. Every caller should end up on one of these, so the dialogs behave the same across the application.

In this file, all three package-download paths start the wait dialog with WaitDialogMode.ShowDialogInThreads and WaitOptions.None. They pass a maxProgress of 100, 100 and 10, use the downloading text from GetDownloadingText(packageDescription) as the message, and then set Status. The first path also calls Progress(maxProgress) right away. These are bounded jobs with a step count, so the gauge mode, Jauge, fits them, not Animate. I use Jauge as the other callers do. That means swapping only the mode argument and keeping the step counts, texts and options as they are, so the visible counts and messages don't change.

The part I'm unsure about is the threading. ShowDialogInThreads probably meant the dialog ran on its own thread, and the second and third paths update progress inside retry loops timed with a Stopwatch. I still need to check that Jauge gives these loops a dialog that redraws properly while the download blocks or retries, and that the dialog still stops on errors. Callers in the other files that used options such as SupportsStatus or NoOptions move to None in the same pass. Once the old mode names are gone from the enum, the compiler will flag any caller I miss. A test should confirm that each download path still shows a gauge with the right maximum and the downloading status text, and that the dialog closes after a failed retry.